The RTK rover screen labels the correction type from the session's correction data source. VRS should be labelled VRS and every other type RTK. The check that decides this compares against a VRS-network correction value that probably no longer matches how the survey settings name a VRS rover session. As a result, VRS sessions may not get the VRS label, or the code may not build against the current settings type. VRS rover sessions need to show VRS again, and every other session must still show RTK, so that surveyors can tell which correction mode they are working in.

The label logic starts with Resources.GNSSRtkRoverRtkType_RTK. It switches to Resources.GNSSRtkRoverRtkType_VRS only when prm.CorrectionDataSourceType equals GNSSSurveySettings.CorrectionType.VrsNetwork. Other parts of the app are moving to different enum and constant names in the same way. One example is the CAD entity check that now uses CadEntity.EntityType.Point. Another is the coordinate copy helper that now tags points as SurveyCoordinate.PointType.CalculatedPoint. So the VRS comparison most likely points at a member that the settings type no longer uses for this meaning. I will compare against GNSSSurveySettings.Type.VRSRover, which is the value that names a VRS rover session.

I am keeping the same structure, one equality test with the RTK default, rather than turning it into a switch over every correction type. The rule is still "VRS is VRS, everything else is RTK", so a single check states it most directly. It also cannot drop a case when new types are added. I still need to confirm that CorrectionDataSourceType is declared with the type that VRSRover belongs to. If it is declared with a different type, the comparison needs a cast or a different property. I also want to check whether other places in the project still compare against the old VRS-network value. While I am in this file, I will drop the redundant "this." qualifiers on MeasureTitleTool in OnInitMsrTitles. That is only a style change; the same titles are added in the same order.

A test should set the correction data source to the VRS rover value and check that the label is the VRS resource string. It should then try at least one other correction type and check that the label falls back to the RTK string. A separate check should confirm that the measurement titles still come out in order: Lat, Lon, WgsHgt, GeoidH, h, H and the empty one.